The crash-test click handlers each store their Task.Run result in a throwaway local named task and then await it on a separate line. This is noise in code that is meant to be read as a plain demo. The handlers should await the work directly and read as one statement each, with the same crash behaviour as before.

Each of the five async void handlers (OnClick_TaskException, TaskTraceAssert, TaskAbort, TaskCheckFail, TaskSegfault) assigns Task.Run to a local Task and awaits it right after, with nothing in between. Awaiting the Task.Run expression directly is equivalent. The delegate still runs on a thread-pool thread. Any managed exception is still stored in the task and rethrown on the UI thread by the await. Native crashes like Crash.Segfault or Crash.Abort behave the same either way. So the existing comment about the async void path stays accurate and can remain as it is.

I'm not changing to fire-and-forget or ContinueWith, because that would stop the exception from reaching the async void path these buttons exist to exercise. This belongs with the same tidy-up of needless locals elsewhere, such as the taskbarIcon cleanups.

No new test is needed. A manual check that the exception button still routes to the unhandled-exception handler is enough.